The UI tests cover adding a relay and testing its connections, but several main-screen features have no tests at all. These are CSV export and import, printing (both preview and print), the terminal window, and editing a relay's address in place. The test helper for answering dialogs only handles one dialog of a known type. These features open file dialogs, message boxes, print dialogs, or several dialogs one after another, so they cannot be driven yet. I want tests that run these flows end to end and check what the user sees and what gets saved.

Today `Answer<T>` starts a timer and looks through `Application.OpenForms` for the first visible form of type `T`. It calls `step` on that form until `step` returns true. If 20 seconds pass, it closes that one dialog and the assertion fails with `T`'s name. This works for `AddRelayDialog` and `TestConnectionDialog` because the test knows the type ahead of time and only one dialog appears. The features I want to cover break both of those assumptions. Export and import open the framework's save and open file dialogs, whose form type I can't usefully name. Print opens `PrintRelaysDialog`, then a preview or print dialog, and under Mono a message box about missing printers on top of that. A single type parameter can't follow that chain.

So I'll drop the type parameter and let `step` receive a plain `Form`. It will always get whatever modal, visible form is currently on top. I'll take it as the last such entry in `OpenForms`, on the assumption that forms are listed in the order they were opened, which probably holds. Filtering on `Modal` keeps the main window and relay panels out. `step` can then branch with `is` checks. On timeout, I'll close the top dialog and restart the timer instead of stopping. That way a stuck chain gets unwound one dialog at a time, and `open()` returns instead of hanging the test run. The failure message becomes generic. The two existing callers need small updates: the add-relay step already works on `Form` through `Find`/`Click`, and the test-connection step casts to `TestConnectionDialog`.

File dialogs don't expose their text box or button as named child controls I can reach with `Find`. I'll add a `ChooseFile` helper that uses reflection. It reads the dialog form's `owner` field to get the `FileDialog`, sets its `fileNameComboBox` text, and clicks `openSaveButton`. These are private fields of the implementation. That is brittle, but it exercises the real export and import code paths, which a fake dialog would skip. The same goes for reading `msgbox_text` off Mono's message box form.

For CSV, the test should pin down the exact exported line: address, host name, port, instrument, ending in CRLF. It then appends a row for a second relay and imports the file. After that it checks for the "Relays imported" status, that the new relay shows port 9361, and that updating pushes the mapping to that relay. Finally it checks that closing the window saves both addresses.

For printing, Mono's preview refuses to run without a printer. The message "No printers are installed." appears, and it should appear exactly once. I'll capture the preview's `Document` and render a page myself. I'll invoke `OnBeginPrint` and `OnPrintPage` by reflection onto a bitmap, then assert that there are no more pages and that a light-gray pixel sits near the top-left of the margin. The second pass presses Print, accepts the printer dialog with `DialogResult.OK`, and expects the status text "An error occurred: No printers are installed."

The terminal test sends "/" and checks that the reply lists port 9380's mapping. For the edited address, I'll type a new address into the relay's text box and move focus to `btnAddRelay`. After `Application.DoEvents`, the host name should resolve to "second", and the saved file should contain only the new address. Whether the screen reacts to leaving the box or to validation still needs a look. Moving focus should cover both.